The routine that clears the matrix uses local names that say nothing about what they hold. tbs stands for the weight box and later, in the same loop body, for the row-label box. The two result boxes are tbgg and tbgg2. This makes the teardown hard to follow and easy to break. Each local should be named after the control prefix it looks up. Behaviour must stay exactly as it is.

For each column j, the clearing loop finds the checkbox chk(j-8) and the "tbv" and "tbsatr" boxes and disposes them. It then walks the matrix cells for i from 9 to x+8. If calculated is true, it also disposes the "tbnnn" and "tbnr" result boxes. Last, it disposes the "tbsoton" box and advances progressBar1. The problem is naming. The weight box and the row-label box are both held in a local called tbs. Both declarations sit at the same level of the loop body, so this is probably a duplicate declaration as well as a trap for readers. The result boxes are tbgg and tbgg2, which give no hint of which control is which. I will name every local after the prefix string it searches for: tbv, tbsatr, tbnnn, tbnr and tbsoton. Each name then matches the control it refers to.

I am deliberately not touching the logic. The null-conditional Dispose calls stay. The calculated guard stays, since the result boxes exist only after a calculation. The order also stays, because the comment says the loop bounds depend on x and y, which must not be cleared too early. The same renaming applies where this form builds a new column and where it exports to Excel, so one control is called the same thing everywhere. Tests should confirm that the project builds, that clearing after a calculation removes every per-column control, and that clearing without a calculation still works.